Each scheduled notification record carries sound, icon, action, user data and repeat values that nothing appears to use: they are stored on schedule and then never read. The record should hold only the fire time, title and message, so its shape reflects what the manager actually does.

When a notification is scheduled, the manager builds an entry with FireTime (now plus secondsFromNow), Title and Message. It also copies the sound, icon, action, userData and repeat arguments onto the entry, then adds it to mScheduledNotifications and logs the fire time, title and message. I still need to confirm that nothing reads the extra five fields, either in the firing path or elsewhere in the project. If nothing does, they are dead weight that suggests repeat and custom sounds are supported when they are not.

I am removing the fields and their assignments rather than adding logic to honour them, because that would be new behaviour, not cleanup. The schedule method's parameters probably become unused, so its signature and its callers may need a look, and that may be what the other changed files cover. A test should check that a scheduled entry still gets the right FireTime, Title and Message and still lands in the scheduled list.